A gaming session today records only the gaming rig it ran on. There is no link to the physical gaming PC behind that rig, and no record of any startup penalty charged. Sessions should reference their gaming PC directly and store an optional startup penalty, so billing and history can be traced per PC.

The GamingSession entity carries GamerId and GamingRigId with navigations to Gamer and GamingRig, plus money fields such as CreditSpent, CreditHoster and HosterCreditPercent. The wider code is moving toward GamingPC as the first-class unit. Agent state now lives on the PC, and the agent repository keys agents by their PC id. Rigs still reach their PC through GamingRig.GamingPC. To find a session's PC, you currently have to hop through the rig, and that breaks if the rig is missing. So I give the session a nullable GamingPCId with a GamingPC navigation, matching the existing rig pair, rather than computing the PC through the rig each time.

Both new fields are nullable. Existing sessions have no PC and no penalty, so a missing value means "unknown," not zero. StartupPenalty is a decimal? to match CreditSpent and CreditHoster. Other work probably still needs a look: the DbContext mapping or foreign key, a migration, and the code that creates sessions so it fills GamingPCId. A test should check that a new session stores and reloads its PC id and penalty, and that older sessions load with null in both.